The save-local-or-online prompt dialog can't be reused outside its own assembly because it is internal, and callers have no way to set its prompt text. The record editor needs to open this dialog with its own message before showing it, so it must be public and the prompt text must be settable.

Today SaveLocalOrOnlinePromptDlg is declared internal, so only code in its own assembly can create it. The text on label1 can only be changed from inside the class. The record editor wants to set the prompt before ShowDialog, and the comment I'm adding points to RecordEditor.9.cs as that caller. So I'm making the class public and adding a LabelText property whose getter and setter go straight to label1.Text. I prefer this to exposing label1 itself, because callers get just the one string they need and the designer-owned control stays protected. The unused using for LabelEditorLib also goes. The nearby AxHost and list-event changes are part of the same reshuffle, and I should check that nothing else in this file still depends on LabelEditorLib.

Edge cases are few. Setting LabelText before the form loads should work because label1 exists once construction is done, but I still need to check that SaveLocalOrOnlinePromptDlg_Load doesn't overwrite label1.Text and wipe the caller's value. A test should pin that LabelText round-trips, and that the text set before ShowDialog is still there after Load runs.